The settings dialog edits throwaway copies of the project and proxy settings, so nothing a user changes is kept after OK, and the layout options (auto-save and the recent-files limit) have no working page. Changes confirmed with OK should persist in the user settings store.

Right now the registry builds its sources with new ProjectSettingsProvider() and new ProxyUserSettings(). Those objects are not the ones RootDataSave keeps, so whatever a page commits is dropped when the dialog closes. I want the registry to take its providers from RootDataSave.Current through GetPart under the names "Project", "Proxy" and "Layout". Then the pages edit the store's own parts, and saving the store writes exactly what they committed. Copying values from fresh instances back into the store would only duplicate state. The drawing-view settings stay out for now; a comment records that they get registered once CadViewSettings compiles.

Several other pieces have to change too. The dialog must call OnInit on each panel it creates. On OK it must commit every created page, and it cancels the close if any page refuses. After OK it calls Update and then Save on the store. UserLayoutSettings needs a real name, a real panel and real load and save. When an attribute is missing from the node, the value set before loading stays. Tests should check these cases. OK persists layout changes. Cancel saves nothing. A page that refuses keeps the dialog open. A second open shows the saved values.